The settings panel code that tracks the chosen screen resolution uses two private fields whose names repeat the word "Screen", as in currentSelectedScreenScreenResolution and initialSelectedScreenScreenResolution. It works, but the stutter makes the fields awkward to read and search for, and it sits oddly beside the neighbouring fields for theme, wallpaper and display mode. Please give these fields clean, consistent names so the resolution-handling code reads naturally. Runtime behaviour must not change: selecting, applying and reverting a resolution should work exactly as before.

The settings class keeps two private string fields for resolution state. One holds what the user has picked in the dropdown, and the other holds the value to fall back to when changes are discarded. At initialization the current value comes from screenResolutionSetting.GetValue() and is copied into the initial field. It is also looked up in screenResolutionOptions to seed the dropdown index. OnScreenResolutionChanged overwrites the current value from the options list. The apply path passes it to controlPanelRef.SetScreenResolution. A commit step copies current into initial, and the revert path writes initial back through screenResolutionSetting.SetNewValue.

Nothing is broken. The problem is the doubled "ScreenScreen" in both names, which is probably a slip when the fields were first declared. Sibling fields such as initialSelectedTheme, initialSelectedWallpaper and currentSelectedDisplayMode follow a simple "selected + thing" pattern. The resolution fields should match: currentSelectedScreenResolution and initialSelectedScreenResolution.

I'll do a pure rename and change nothing else. It is tempting to also tidy the surrounding flow, for example the asymmetry where apply goes through controlPanelRef.SetScreenResolution but revert writes straight to screenResolutionSetting. But mixing a behavioural change into a naming fix would make the rename harder to review. Any issue there deserves its own look. The doc comments above the fields ("Screen resolution currently selected by the users", "Default screen resolution") already read correctly, so they stay as they are.

Because both fields are private, every use should be inside this class: the declarations, the initialization block, the change handler, the apply method, the commit of initial values, and the revert method. I still need to search the whole project for the old identifiers. Reflection, serialized field names and string-based lookups would not be caught by the compiler. A private field that isn't marked serialized is unlikely to be persisted by the engine, but it's worth confirming that no attribute or inspector binding depends on the name. Only this file is changing, so I'll check the rest of the project doesn't reference these names either.

There is no new logic to test. The useful check is a build that compiles cleanly, plus an end-to-end test of the resolution flow. Opening the panel should select the stored resolution in the dropdown. Picking a different option and applying should call SetScreenResolution with that option. Picking one and reverting should restore the originally loaded value through the setting. If an existing test drives apply and revert, it should keep passing unchanged. That is the evidence that the rename preserved behaviour.